The wizard's Next and Previous buttons ignore the host. When a wizard page binds NextEnabled or PreviousEnabled on the navigation control to its own view model, the buttons stay in their default disabled state and never follow the bound values. Bindings that the host puts on the control also resolve against the control rather than the page's data. Hosts need to drive the buttons' enabled state through ordinary bindings so users can move through the wizard.

NavigationButtons registers NextEnabledProperty and PreviousEnabledProperty with a default of false, but its NextEnabled and PreviousEnabled CLR properties keep their values in plain fields. The XAML's IsEnabled bindings read those fields. A host binding targets the dependency property, so WPF calls SetValue directly and skips the CLR setter. The fields never change, and the buttons never react. The constructor adds a second problem: it sets DataContext = this on the control. Any binding the host writes on the element, such as NextEnabled="{Binding CanGoNext}", then resolves against NavigationButtons itself instead of the page's view model.

The smallest fix is a property-changed callback on each registration that copies e.NewValue into the matching CLR property. Its setter probably raises PropertyChanged, so the inner XAML bindings refresh. I could rewrite the CLR properties to use GetValue and SetValue, but the inner XAML and the INotifyPropertyChanged plumbing are built around the fields. The callback keeps those untouched. For the DataContext, I set it on the control's Content instead of on the control. The inner bindings still find the control, and the control's own DataContext inherits from the host.

Some edge cases. The callback only fires when the dependency property's value changes, so a bound value equal to the default false sends nothing. The fields probably start false as well, but that needs a check. Content must be a FrameworkElement at construction time, or the cast throws. The root in the XAML is probably a panel, which I should confirm. A test should bind both properties on a hosted control to a view model, toggle the values, and check that the buttons' IsEnabled follows. It should also check that the control's DataContext is still the host's.